The grading code in this judger names its variables badly. The running total of operation-point weights is called `QultScore`, and the scaled question result is a decimal named `strScore`. The same total in the PPT judger is called `dConlne`. These names hide what the values mean and invite mistakes. Rename them clearly and consistently across the judgers, with scoring behaviour unchanged.

The loop over `strOprateCode` adds each `iScore[i]` into `QultScore`, so that variable is really the full score that all operation points could earn. After the loop, if `dScore` is positive, the code divides `dScore` by that total, multiplies by the question's `Score` attribute and writes the result with "f2" into `Result`. The intermediate is called `strScore` even though it is a decimal, which suggests a string where there is none. I'll rename the total `dFullScore` and the scaled value `dResult`. I'm matching the `d` prefix the decimal `dScore` already uses, and the PPT judger will use `dFullScore` for the same concept too.

This is purely a rename. I'm not touching the arithmetic, the `dScore > 0` guard or the formatting. The PPT judger still uses `ConvertToInt32` for the score attribute where this file uses `ConvertToDecimal`. I'll leave that difference alone because aligning it would change behaviour. Existing tests, or a grading sample checked before and after, should show identical `Result` and `Answer` values.